The fuel bar update in GameUI assigns gasoilneBar.fillAmount twice in a row with the same value. Its comment also points readers to "line 119", which no longer matches where the easing happens. Clean up the duplicate and make the comment hold up when lines move.

In the GameUI update, the displayed fill amountC starts from gasoilneBar.fillAmount. The real ratio amountT is curGasoline divided by maxGasoline. The code picks a bar color and eases amountC toward amountT with Mathf.MoveTowards at Time.deltaTime * .5f. Then it writes fillAmount twice with the same value. The second write changes nothing, so I drop one of them. The result is identical, and the duplicate no longer reads as if it were meant to be something else, such as a different target.

The comment above says "Line 119" eases the value. A line number breaks as soon as anything above it moves, and this cleanup itself shifts lines. I'd rather name the MoveTowards call directly than update the number. I keep the 0.5-per-second rate and the 0.2-to-1.0 example, which work out to 1.6 s. Behavior doesn't change, so a test only needs to check that the bar still converges to amountT at the same rate.